When a user types an article code that doesn't exist into a document entry's lines grid, the app asks "Artigo inexistente. Criar?" and opens the article creation dialog. The new article should then be sold on that line at the price just entered. Deleting that line afterwards should leave the document with no lines. Nothing checks this flow end to end today, and the dialog test helper cannot drive it: once the creation dialog shows its own confirmation box, nothing answers that box. The flow needs automated coverage so it keeps working.

Today the message-box closer's tick walks the open forms. For a non-MessageBoxForm that is modal, visible and not yet in m_Seen, it calls OnDialog(f) directly inside the tick. For the creation dialog, OnDialog fills in the designation and price and presses the bottom button. That probably shows "Artigo criado com sucesso." as a modal box. That box then runs its modal loop while we are still inside the closer's tick, so the closer likely never gets another tick to answer it, and the test hangs. Deferring the handler with f.BeginInvoke(OnDialog, f) lets the tick return first. Any box the dialog raises is then answered by later ticks, like every other box. I prefer this to having each OnDialog handler answer its own nested boxes: that would repeat the closer's logic in every test and lose the recorded texts. f is visible, so it has a handle and BeginInvoke is valid. m_Seen still ensures each dialog is handled only once, even though the call now runs later.

To drive the grid the way a user does, I need a small helper. It sets ActiveColumnIndex to the column's Index, calls BeginEdit, and writes the text into the column's CellEditCustomControl or, failing that, the grid's EditingTextBox. It then moves to another column so the edit commits and the code-validation path runs. The test first selects tab index 2 of m_tbP and puts the active row on the last grid row, which is probably the empty new-line row.

For the scenario, I set every TBL_TpDoc row's Flags to 4096. The comment says this makes a series that doesn't move stock, which matters because the new article has no stock. The OnDialog handler records every form name it sees and closes anything other than Form_ArtCreate_Lan. Asserting that only that form opened catches stray dialogs. After typing "Z9", the line with Qtd=1 must carry UniB 5, the price given in the dialog. Then I go back to row 0, call m_cmnuL_DeleteLan_Click, confirm, and close the form.

The test should pin down the exact message sequence. That is "Artigo inexistente. Criar?", then "Artigo criado com sucesso.", then "Tem a certeza que pretende eliminar o lançamento?". TBL_DocLan should also end up empty. Other files change alongside this. Whether any application code needs adjusting for the delete to succeed on a line whose article was just created still needs a look when I run the test.